Mapping characters to glyph indices from a font's cmap table currently works only through a fully built font metrics object. Code that holds raw font bytes and knows where the cmap table starts cannot get that mapping without constructing the whole object, and construction can fail for reasons unrelated to the cmap, such as a missing family name. I want the same code-point-to-glyph mapping available from just the font bytes and the table offset. Its selection rules and results must stay exactly as they are today, so every caller sees the same glyphs.

Today `ReadCmap(int cmap)` is a private instance method on `FontMetrics`. It reads from the instance's `Data` and writes into the instance's `glyphs` dictionary. It scans the subtable records and ranks each one. Format 12 on platform 0 or on (3,10) ranks 4. Format 4 on platform 0 or on (3,1) ranks 3. Format 4 on (3,0) ranks 2. Everything else ranks 0, and the best-ranked subtable is parsed. For format 12 it walks the groups and stops each group at 0x10FFFF. For format 4 it walks the segments, skips 0xFFFF, applies idDelta directly when the range offset is zero, and otherwise reads through idRangeOffset, adding the delta only to a non-zero glyph. If no subtable qualifies, it returns without touching the map.

Because the method is tied to an instance, nothing outside a fully loaded `FontMetrics` can reuse it. Yet the method needs only three things: the byte array, the cmap offset, and a destination dictionary. The helpers `U16`, `U32` and `S16` already take the array as an argument and are called without an instance in the loading code, so they are static. I will make `ReadCmap` `internal static` with the signature `(byte[] data, int cmap, Dictionary<int, int> glyphs)`. Inside, every read changes from `Data` to `data`, and the loader passes `data`, `cmap` and `m.glyphs`. The loader already has `data` in hand, so the arguments are the same bytes as before.

I considered two other routes. One is a separate lightweight constructor or factory that skips the name check. That would still build a half-initialised object just to reach one table. The other is copying the parser wherever it is needed, which means two copies of the range-offset arithmetic and the ranking rules that can drift apart. A static function whose output dictionary is supplied by the caller avoids both problems. It also lets a caller reuse or pre-fill its own dictionary, and it keeps the parser free of hidden state.

Behaviour has to stay the same in the corners. Symbol fonts still rank lowest, and the doc comment says their codes are also mirrored from 0xF000 down to the single-byte range; that tail of the method only changes from `Data` to `data`. An empty or unmatched cmap still leaves the dictionary unchanged, and any new caller has to handle that. Group ranges in format 12 that run past 0x10FFFF are still clamped. Because the dictionary is now passed in, a caller that hands over a non-empty map gets overwrites rather than a fresh map. That is worth noting in the doc comment, which I am rewording from "the code point map" to "a code point to glyph map". I still need to look for any other code that calls the old instance method and switch it over.

Tests should check that loading a normal font produces the same glyph map as before. They should call the static method directly on raw bytes with a fresh dictionary and get the same entries. They should also show that format 12 wins over format 4 when both exist, that a format 4 segment using idRangeOffset resolves correctly, and that a symbol-only font still gets its 0xF000-range codes mirrored.